The app no longer builds. Some type names, such as `UserInfo` and `DeviceInfo`, are now ambiguous, and some `using` directives point at namespaces we don't want. The mattress-report lookup by start time also needs to work against the local database. Everything should compile and behave as before, including resuming an interrupted feedback assessment.

In this control, the assessment is started by building a `FeedbackAssessment` with a new `UserInfo` whose `Sex` comes from `Settings.User.Gender`. With the current set of namespaces, `UserInfo` no longer resolves to a single type, probably because another `UserInfo` is visible through the imports. I'll name it explicitly as `FeedbackParameter.UserInfo`, which is probably the type the constructor expects. A file-level alias would also work, but qualifying the one call site is narrower and clearer. The `Prism.Events` import is probably unused here, so I'll drop it. The resume behaviour stays as it is: `start_time` is still `_currentProject.StartTime` when `isResume` is true and `DateTime.Now` otherwise.

Other files need the same kind of fix. `DeviceInfo` gets qualified with `Xamarin.Essentials`, and a `Prism.DryIoc.Forms` import is removed. `GetMattressReport` calls `ConvertToMilliseconds` inside the database query, which the query provider probably can't translate. I'll load the table with `ToListAsync` and filter in memory through `WebAPIHelper.ConvertToMilliseconds`. The cost is reading every row, which should be acceptable for a small local table. Tests should pin down three things: the project builds, resume keeps the stored start time, and the report lookup returns the matching row or null when none matches.